The d1 term in the calibration computation uses S44 where the matching d2 term and the surrounding expressions use S22. As a result, the first-row coefficient is inconsistent and probably gives wrong calibration results. d1 should follow the same formula as d2, with g1 in place of g2.

Right now, d1 is built as S44 × S42 × g1² × rtimesGamma1As2Inv, but d2 is S22 × S42 × g2² × rtimesGamma1Bs2Inv. Every other paired term keeps the same structure between the g1 and g2 rows and only swaps the gamma and the inverse factor. That holds for c1/c2 and f1/f2, and the f terms both use S22 alongside S11. The comment on d2, which points out that d1 uses S44 instead, reads like a note on an inconsistency, not on an intended difference. The denominators also involve S22 × g2, which fits S22 being the reflection term that pairs with S42. So I take S44 in d1 to be a typo.

The fix is to use S22 in d1. The comment then describes something that is no longer true, so it goes too. Whether S44 is needed anywhere else in the file still needs a look. A good test would feed inputs where S44 differs from S22 and check that d1 matches d2's formula evaluated with g1 and rtimesGamma1As2Inv.